The static references on Game have names that say nothing about what they hold. Game.drawer holds the TileWall and Game.dealer holds the GameTable, so callers cannot tell what they are reaching into. These fields, and the other unclear ones on Game, should be renamed after what they actually contain so the code is easier to read.

This file logs the drawn tile. It does so by reading Game.drawer.Tiles at StartIndex and StartIndex + 1, each modulo 64. The wind label reads Game.dealer.KyokuNumber. The test setup makes it clear that drawer is a TileWall and dealer is a GameTable. The names look like they were picked for a role rather than for the object's type, and other fields on Game seem to have the same problem. Examples are roundState and tileDrawer, the second of which holds something with gaps and gapRowA. I am renaming them across the project, to tileWall, gameTable, tileTable and rankTable.

The behaviour must stay identical. Only the member names change, and the indexing and the % 64 arithmetic are left untouched. Every reference has to move together, including the tests that lazily create these objects and set DoraCount. Otherwise the build breaks. The existing tests for scoring and dora should pass unchanged apart from the renames. No new test is needed, since nothing observable changes.